This file does not build against the gateway types the rest of the SQLite gateway now uses. Its using directives still name the old com.torrimex namespaces, while the other gateway files import com.magicsoftware.gatewaytypes and the related util namespaces. Apart from that, the statement builders apply date+time binding to the wrong storage kind, and they add the table-alias prefix to the wrong cursor type in the WHERE builders. The file should compile with the shared namespaces. Date+time fields and the prefixed cursor's WHERE clauses should come out correct, so that inserts, key lookups and ranges on such fields work.

Right now the file imports com.torrimex.gatewaytypes, com.torrimex.gatewaytypes.data, com.torrimex.util and util.com.torrimex.util. The partial SQLiteGateway and Sql3Sqldata files that sit beside it import the com.magicsoftware equivalents. Since those types have to resolve to the same FldStorage, CursorType, DataSourceDefinition and Logger everywhere, the first step is to switch these four directives to the magicsoftware names. I leave the AlraVik.src.utilSqlite and System imports alone.

The next issue is date handling. In the column-list builder, in BuildWhereViewStmt and in BuildWhereAllViewStmt, a field is treated as a split date+time value when its storage is FLD_PIC and Sql3DateType reports anything other than DATE_TO_SQLCHAR. A field also qualifies when it is FLD_TIME and Sql3DateType reports DATE_TO_DATE. That flag then drives the PartOfDateTime pairing, which is the dTime path in the all-view builder. Keying this on FLD_PIC looks wrong to me: a picture or alpha field has no date type to pair. The check belongs on FLD_DATETIME, where a date column and its time partner are bound together. So I am replacing the storage test in all three places and leaving the Sql3DateType conditions and the FLD_TIME branch as they are. The three sites have to stay consistent. If the column list and the WHERE clause disagree about which fields are paired, the number of placeholders no longer matches the bound values.

The third issue is the prefix. Both WHERE builders prepend SQL3PrefixBuf plus DbhPrefix[0] and a dot when the cursor type is CursorType.INS. An insert cursor does not carry a WHERE over an aliased table, so the prefix probably belongs to the existence-check cursor. I am changing the test to CursorType.Exist in both builders. The other cursor types keep whatever path the else branch already gives them.

To test this, I would open a table that has a date+time field pair and check three things: the insert column list, a key WHERE clause on that pair, and a range WHERE. Each should bind the pair once, with the time half producing no extra placeholder. A plain alpha field should come out unpaired. For an existence check, the generated WHERE should carry the DbhPrefix alias, and a plain fetch WHERE should not. Finally, the whole gateway should compile with no leftover torrimex references; any remaining ones in files I have not opened still need a look.